Clicking the U3D save button when the chosen animation file sits in a folder that doesn't exist throws an unhandled exception. It should show an error box explaining that the model can't be saved. The loaded model must stay as it was, so no work is lost.

Right now btnSaveU3D_Click calls CurModel.Save with the two text box paths as soon as FilesChosen() passes. Nothing catches what Save throws. A path whose folder is missing, such as an anim file under a non-existent subdirectory, probably fails on opening the file and the exception escapes the click handler. I'll wrap the Save call in a Try and show a MessageBox titled "Error" with the exception's message. The FilesChosen check becomes an early Return. I'd rather catch broadly than create the folder or pre-validate paths. Save can fail for many reasons, and silently creating folders isn't what a user expects.

The test sets a model, points the data file at a real temp folder and the anim file at a missing subfolder, then clicks save. It checks that a form titled "Error" pops up, and that CurModel is still the same instance with its 3 polygons unchanged.